The default daily caps on free rewards are too generous. Players can currently claim 10 premium currency units and 5 social crate keys per day for free, which undercuts purchases and the subscription. The baseline (non-experiment) defaults should drop to 5 free premium currency and 3 free social crate keys per day, so the free-to-paid balance holds for anyone not placed in an A/B variant.

In the Currency region of ABVariables, CURRENCY_PREMIUM_DAILY_FREE_LIMIT is an ABVariableInt with fallback value 10. SOCIAL_CRATE_KEY_DAILY_FREE_LIMIT is an ABVariableInt with fallback 5. These are the values the game uses when no remote experiment overrides them, so they define the baseline economy. The request is to tighten that baseline to 5 and 3. The simplest fix is to change only the default arguments in the constructors and keep the variable names, which probably act as remote keys. Renaming them would cut off any experiments already configured against those names. Values set remotely still win for players in a test, so this only affects control and unassigned users.

The neighbouring variables stay as they are: the spawn rate multiplier, the subscription flag, the subscription required level, and the sale gift dictionary. I should check where these limits are read. Any UI text or copy with "10" or "5" hardcoded would now be out of step, and so would any per-day counter saved under the old cap. A player who has already claimed more than the new limit today needs to be handled cleanly, with no negative "remaining" count. A test should assert that the defaults are 5 and 3 when no override is present, and that a claim past the limit is refused.